When I open 选择安装单 or 选择维修单 from an arrangement, installations and repairs that have already been receipted still show up and can be picked again. A receipted order is finished and should not be offered for another arrangement, so only unreceipted ones should appear.

The existing receipt tests already check the outcome of receipting. For an installation, InstallDetailDT FinishQuantity becomes 12, Installation ReceiptFlag becomes "1" and InstallArrange Status becomes Close. For a repair, Repair ReceiptFlag becomes true, but RepairArrangement Status stays at Implementation. That difference is why I plan to filter the search candidates on the order's own ReceiptFlag and not on the arrangement status. A status-based filter would probably still list the receipted repair. The fix itself belongs in CustomerServiceLogic's GetInstallationDataSearch and GetRepairByConditionSearch, and I still need to check how each one builds its conditions.

In each receipt test, right after the existing assertions, I will call the matching search through CustomerServiceLogic.Instance with an otherwise empty condition object. For Installation I set Remarks to an empty string, because the search probably builds a filter from Remarks and might not handle null. The test should then check that the first table comes back empty, which shows the only order in the session, now receipted, is excluded.